LinearMover carries needless verbosity. Move stores the eased percentage in a temporary it uses only once, and the finished check spells out if/else branches that just return true or false. I want both methods tidied, in step with the other cleanups, with behaviour left exactly as it is.

Move currently calls getMovePercent(currentTime), stores the result in moveRatioSmooth, and then passes that to RawLerpWithPct to set lastPos before returning it. The local has no other use, so I can pass the call straight in. The completion check tests that currentTime is past startTime+moveTime and that each of lastPos's x, y and z is within 0.001 of endPos. It then wraps that whole condition in an if that returns true and an else that returns false. Returning the boolean expression directly is equivalent. The && chain still short-circuits in the same order, so the time test still runs first.

I'm not changing the semantics. The comparison stays strictly greater-than on the end time, and the 0.001 tolerance stays per axis. The dependency on Move having been called past the end time, which the existing comment notes, also remains. I'm deliberately not switching to something like a Vector3 distance check, because that would change the tolerance. A test should pin that the finished check reports false at exactly startTime+moveTime and true once Move has run past the end.